Many source files in the service client and related projects carry using directives for namespaces they no longer reference, such as Base.Model, Resources and Services.Base. The leftovers clutter the headers, hide the real dependencies and slow down untangling references between projects. Every file should import only what it uses.

In this WebAPI file, the header imports Base.Model, Services.Base.Request, Services.Base.Response, Services.Base.Responses.GetProductByBarcode and Request.Model. As far as I can tell the class body uses types from ClientTools, Base.Business, Catalog.Business, Sale.Business, Request.Business and ServiceClient.Model, and none from those five namespaces. So I drop those five and keep the rest. The same pattern runs through the model classes, the Invoice files and the loyalty clients. Removing only the dead imports keeps the cleanup purely cosmetic, with no change to behaviour.

The edge cases are extension methods and attributes. An import that looks unused can still supply an extension method or an attribute type, so I rely on the compiler rather than on reading the code. The check is a clean rebuild of the whole solution with no new errors or warnings. If a type suddenly fails to resolve, the directive goes back in for that file. A full rebuild is a better check than any new test here.